Several gameplay bugs need fixing. The random level picked from the instruction screen does not line up with the level-specific setup that follows it. Holding Fire can keep shooting after the bullets run out, and a shot can land after the button is released. The zoom sound replays every frame instead of once per toggle. Level completion advances progress before every target is down, can count more than once, and skips a level when Next is tapped. The game now has 20 levels, so the unlock limits must cover them. The result should be one clean unlock per real completion.

In the instruction-panel branch, the level is picked with Random.Range(0, Levels.Length), so r runs from zero to one below the array length and indexes Levels directly. The checks that follow start with r==1, so they probably treat r as a 1-based level number. The setup for the last level then never runs, and every other level probably gets the setup meant for its neighbour. I'll draw r from 1 to Levels.Length inclusive and activate Levels[r-1]. That keeps the existing r==N checks as they are and fixes the index at the one place it is used, instead of renumbering every branch.

Firing has two faults. The fire check looks only at FireButtonPressed and shootTime, so holding the button keeps shooting after bulletCounter reaches zero. I'll require bulletCounter>0 as well. CanFire is also never cleared before the check, so a true value from an earlier frame can linger and count as a hit later, for example after the player has turned toward a target. Setting CanFire to false at the top of that block means it is only true in the frame a shot actually fires. The zoom blend calls ZoomSound.Play() in both branches, so it runs every frame. I'll move that call into the toggle, next to zooming = !zooming, so it plays once per switch.

LevelCompleteMethod is the larger problem. It raises Level and CurrentLevel before checking TotalDeath[currentLevel-1] == totalKills, so every call advances progress, including the first kill on a multi-target level. I'll move the PlayerPrefs writes inside the all-killed check and add !GameOver to that check, so repeated calls after completion change nothing. The unlock comparison becomes CurrentLevel == Level+1, which treats Level as the highest level cleared. The caps move from 9 and 11 to 19 and 21 to fit the larger level set. NextLevelMethod also raises Level, which double-counts on top of the completion path, so that line comes out. With it gone, whatever the next scene loads depends only on CurrentLevel, which is already advanced. Anything else that reads "Level" as the unlocked count, such as a level-select screen, probably needs a look to make sure it agrees with the new meaning.

Edge cases: replaying an older level must advance CurrentLevel without touching Level. Reaching the top level must not unlock past the cap. A level that has been completed must not fail later because of stray shots. The coin and result panel code sits inside the same guarded block, so it should now run once per completion.

Tests should check that completing level 13 leaves Level at 13 and CurrentLevel at 14. Replaying level 11 and tapping NextLevel should leave Level untouched and CurrentLevel at 12. On level 8, one kill must neither show the panel nor move CurrentLevel. After all three kills, CurrentLevel should be 9 and coins should be awarded once. Holding Fire past the bullet count should not add shots. Pressing Fire and then turning onto the headshot target must not kill it.